In the legend recruit dialog, the local flag that decides whether the recruit button is shown is named as if it only tracks having enough gold. It actually combines a resource check and a dragon lair level requirement, which makes the visibility logic misleading to read. It should be renamed so it says what it means, with no change in behaviour.

The method reads the player's current SILVER amount and compares it against songinInfo.gold with a less-than-or-equal test. It then ANDs that with a check that the dragon_lair level is not below the level returned by GetRequirementBuildingLevel. A missing lair counts as level 0. Unless the legend is already under recruit, the result drives NGUITools.SetActive on recruitButton. The variable is called isGoldEnough, and the existing comment already admits it really means "recruit allowed". That mismatch is the whole problem. A reader sees a gold check, misses the building gate, and the gold-versus-silver comparison adds to the confusion.

I'm choosing a pure rename to canRecruit and trimming the "despite its name" wording from the comment. The other option is splitting it into two separately named booleans, but that is more churn for no change in meaning. The variable is local, so nothing else needs to change. The comparisons, the silver-for-gold lookup, and the under-recruit branch all stay exactly as they are. Any test should only confirm that button visibility is unchanged in these cases: enough resources with a sufficient lair, too few resources, a lair below the required level, no lair at all, and a legend already under recruit.